The test-built everest scene does not match how the game really wires its UI. The full-screen look-around background carries only the drag handler, with no pointer component alongside it. The two tutorial arrows are created as bare components: they have no image and are visible from the first frame. Because of this, dragging the background in the headless player tests cannot be trusted to turn the camera the way it does in the game. The scene should mirror the real layout so that the movement, jump and camera-drag tests exercise real behaviour.

The scene builder currently creates the full-screen background as a UI object whose main component is `LookAroundInputHandler`. That object is assigned straight to `rig.lookAroundDragHandler`. The handler probably depends on a sibling `PointerManager` to track pointers, but nothing in the builder adds one. In the game the background likely has both components, so a simulated drag here probably never turns the camera.

I'll create the background as a UI object built around `PointerManager`, named "Pointer Background", at the same 640,360 position and 1280x720 size. Then I'll add `LookAroundInputHandler` to that same GameObject. The rig still gets a handler whose `gameObject` is the background, and the new drag test relies on that: it sends `PointerDown` to `rig.lookAroundDragHandler.gameObject`. I could have kept the handler as the main component and added the manager afterwards. Making the manager the primary component is clearer, though, and it comes first if the handler looks it up when it wakes.

The tutorial arrows have the same kind of gap. `TutorialArrow` probably expects a graphic on its object, so I'll create each arrow as a `RawImage` UI object at the same position and size as now, then add `TutorialArrow` to it. I'll also deactivate both arrows so they start hidden, the way the UI manager presumably expects before a tutorial step shows them. One edge case: if any code reads the arrows before activating them, it has to cope with inactive objects; that still needs a look.

The tests should pin down three things. Holding up walks forward and then runs. The action button jumps and the character lands. Dragging the background across the screen changes the camera's yaw around the player by a visible amount. I'll also add the camera offset to the headless player's status line so drags can be watched there.